In arcade mode, the speed manager never looks at the first bubble returned by the "bila" tag lookup. As a result, a bubble can pass the difficulty threshold without triggering the response. This is most visible when only one bubble is left. Every bubble on the board should count.

In ArcadeSpeedManager, both passes fetch the bubbles with GameObject.FindGameObjectsWithTag("bila"). Each pass then loops from index 1, and the existing comment admits that the first bubble found is never checked against the threshold. Inside each loop a switch on TheIndestructible.difficulty applies the per-difficulty check. Skipping index 0 means that whichever bubble happens to come first is ignored. With a single bubble the loop body never runs at all.

Neither loop appears to seed anything from lista[0] before it starts, so starting at 1 doesn't look like a min-scan pattern. I should confirm that no preceding code relies on it. The fix is to start both loops at 0 and drop the stale comment. An empty array just skips the loop.

Winning_Script has the same off-by-one bar check and gets the matching fix. There, starting at 0 is harmless because minimul is seeded from lista[0].

A test should place one bubble beyond the threshold for each difficulty and confirm that the speed response fires in both passes.